When a new customer is saved on the Customers3 form with the party ledger account created automatically, the "Party Ledger A/c." field doesn't show the new account's name right after saving. The name only appears after refreshing and browsing back to the record. The saved record should show the account name straight away, in the form "Customer Name (display id)", just as it does when browsing, so users can confirm which ledger was created.

In the save path of Frm_Customers3, when a ledger account is auto-created, the code sets SlcMultiCombo_Coa.MyId to nextAvailableCoaId. Nothing sets the combo's visible text, so the field keeps an id with no label until the record is reloaded. The existing test shows this. After Tb_Save it prints only Name, Cell No. and Zone. The BROWSED line, taken after Tb_Refresh and Move_Last, already expects "Shown Co (\d+) True" for "Party Ledger A/c.".

My fix is to set SlcMultiCombo_Coa.MyText beside MyId, built from Txt_CustomerName.Text and Txt_DisplayId.Text in the same "name (id)" shape that browsing shows. I could re-query the account after saving instead. But the name is already in memory, and building it directly avoids another round trip. One thing I still need to check is whether Txt_DisplayId is filled before this point on a new record. If it isn't, the brackets could come out empty. The test's \d+ will catch that. The branch where the user picks an account by hand doesn't change.

In the test, I'll add "Party Ledger A/c." to the SAVED line. Because the id varies, I'll switch that assertion from Contains to Matches, escape the pipes, and match the id as \d+. The check that there are still exactly two ROPanel copies stays as it is.